The method that posts the two-factor login request copies the verification code into a local variable that is used only once, in the form body. This adds noise for no purpose. The verification code should go into the request directly, and the posted data must stay exactly the same.

Right now the method builds the URL-encoded username and password and gets `twofatype` from `GetCurrentStatusType()`. It then copies `_verficationCode` into a local `otp`, and `otp` is used only as the fourth argument to `string.Format`. Nothing runs between the copy and the format call, and strings are immutable, so the local only adds a line. I'll pass `_verficationCode` straight into the existing `string.Format` call. I'm keeping the format string and the `ExecutePost` call as they are, rather than switching to interpolation or restructuring the body, so the request text is clearly unchanged.

Edge cases match the current behaviour. A null `_verficationCode` still formats as an empty `otp=` value. The code is still not URL-encoded, unlike the username and password, and I'm leaving that alone on purpose. A test should check that, for a given user, status type and verification code, the `data` string sent to `ExecutePost` is identical, field order included.